Two spots in the UI code use names that say nothing about what they hold. In the daily-goal streak check, the parsed start date is called `lastCheckCanParse`. In the Google quest milestone claim callback, the reward bytes and the decoded text are called `myByteArray` and `resString`. These names make the code hard to follow. They should be renamed so each one says what it holds, and behaviour should stay exactly as it is.

Right now the daily-goal code parses the "DAILY_GOAL_START" string into a DateTime named `lastCheckCanParse`. It resets the streak when more than 48 hours have passed. If more than 24 hours have passed and the "DAILY_GOAL_DONE" level is 0, it also resets the streak. The name reads like a leftover from a parse check, not a date. In the milestone callback, a successful claim takes `milestone.CompletionRewardData`, decodes it as UTF-8 and passes the string to `PPFrameManager.Instance.ShowGoogleQuestReward`, using the generic names `myByteArray` and `resString`. I'm renaming these to `goalDate`, `rewardData` and `rewardText`.

This is a pure rename of locals, so nothing outside these scopes should change. Both uses of the date in the 48-hour and 24-hour comparisons have to be updated together. The `>` comparisons, the culture comment about `DateTime.Parse`, and the UTF-8 decoding all stay as they are. I'm deliberately not touching the culture-sensitive parsing or the handling of the reward bytes, to keep the change behaviour-neutral. There is little to test beyond checking that it compiles and that existing streak and reward flows behave the same as before.